The image-saving code in the astrology chart form does not build (or binds to the wrong thing) because it calls Right on the file name as if it were the string function, while inside a form `Right` means the form's own right-edge property. Saving the chart as PNG or BMP should work again, picking the format from the file name exactly as it does today. The same problem shows up in the other forms too.

In frmAstrolog, three save paths check the chosen file name with an unqualified `Right(.SaveFileDialog1.FileName, 3)`. Inside a class that inherits from Form, name lookup finds the inherited Control.Right property (an Integer) before the module-level Microsoft.VisualBasic string function. So the call is read as indexing an Integer property, not as taking the last three characters. The fix is to call `Strings.Right` explicitly at each site. This keeps the exact semantics: the first dialog saves PNG only when the name ends in lowercase "png", otherwise BMP; the other two save BMP only on a lowercase "bmp" ending, otherwise PNG. I am deliberately not touching the case-sensitive comparison here; this change is only about resolving the name.

Renaming or importing with an alias would also work, but qualifying at the call site is the smallest edit and reads clearly. The same shadowing applies wherever forms call Right or Left, so frmEdytor, frmElekcja and frmDane need the same qualification. frmDruk already uses `Strings.Left` and `Strings.Right`. There they probably need the full `Microsoft.VisualBasic.` prefix, likely because something named like `Strings` interferes in that form; that still needs a look. A test should save a chart with names ending "png", "bmp" and something else, and check that the written file's format follows the rules above.